The data point accessor for the associated ID is called `mj()`. That name says nothing about what it holds, and the same name serves as both getter and setter. The export code should read and write this value under a name that says what it is, so the SQLite and Excel export paths are easier to follow.

In this export routine, the SQLite insert binds the parameter keyed by `StringTable.sj(1641617283)` to `dataPoint.mj()`. It sits beside clearer calls such as `GetID()` and properties like `Art` and `Kommunikation`. Elsewhere, `mj(string)` acts as the setter for the same field, and the overloaded two-letter name hides that this is the associated ("zugehörige") ID. The Excel export writes the same value to column D, and the diagram export feeds both `RelationID` and `Signal` from it.

I am going with a matched pair, `GetZugehoerigeId()` and `SetZugehoerigeId(string)`. This follows the existing `GetID`/`SetID` style, rather than keeping an overload or switching to a property that would break that pattern. Nothing about the behaviour changes, and the parameter key stays as it is. Every caller has to move with it: this insert, the other SQLite writers and readers, the Excel column writer and the diagram export. A round-trip test should write a data point to SQLite, read it back, and check that the associated ID survives unchanged.